When a calibration is registered and a picture is saved with markup, the saved PNG should show the vertical and horizontal scale bars exactly where the window shows them, in the measurement colour. Nothing else already drawn, such as annotations, should be overwritten. Today scale-bar painting into the saved image is not confined to each bar's own area, so the export can differ from what the user sees on screen.

When saving with markup, the code loops over the scalers and skips any that are not Visible. For each visible one it translates the Graphics to scaler.Left and scaler.Top and calls InvokePaintBackground with a PaintEventArgs built on scaler.ClientRectangle, then resets the transform. The PaintEventArgs carries the client rectangle, but the Graphics itself has no clip. So anything the panel's background paint does outside its client area, probably a fill or drawing that assumes the control's own surface is the limit, reaches the rest of the saved bitmap. That can cover earlier annotations or the other bar. The fix I want is to set the clip to scaler.ClientRectangle after translating, so the drawing is bounded the way it would be on screen. ResetTransform only clears the transform, so the clip probably also needs resetting before the next scaler or any later drawing. I still need to check how the loop ends.

The existing test saves twice but never registers a calibration, so the bars never appear. I'll register one ("x10", 200, 100, "um") before the second save. I'll also move the annotation to (150,150) so it sits well clear of the bars. The test should still find a yellow annotation pixel on row 158. It should also find a yellow pixel in some column of scalerV's span at v.Top + 100, and one at scalerH's h.Left + 100, h.Top + 5. That pins each bar to its on-screen position.